The Async methods on our web service clients (WsAuthentication2 in this file, plus WsNews, WsPublications, WsAccurintAsync and others) hand back whatever task the channel's own async operation produces. That task-based channel path is not dependable in how we use these clients. Callers should keep the same Async signatures. The work should go through the plain request/response operation that the synchronous path already uses, without blocking the calling thread.

Today each request-taking Async method, such as QueryUserSecurityQuestionsAsync, Sms2FGenOTPAsync and Sms2FVerifyOTPAsync, reads base.Channel and returns the channel's matching Async operation directly. I want to keep the public Task-returning surface but stop relying on the channel's task-based operations. The simplest consistent fix is to queue the synchronous channel call, for example base.Channel.Sms2FGenOTP(request), onto the thread pool and return that task. I considered awaiting the channel task differently or adding a custom wrapper, but neither moves us off the async channel path. The same one-line rewrite applies mechanically across every generated client, and that matters given how many there are.

There are side effects. Reading base.Channel now happens inside the lambda, so channel creation or open failures, and failures on a faulted or closed client, land in the returned task instead of being thrown at the call. The existing comments that say the channel's task is returned unchanged, or describe that first-use setup cost as happening at this call, are probably now stale and need a look. Each call holds a pool thread for its full duration. A test should check that each Async method invokes the synchronous channel operation, completes with its response, and surfaces faults only when awaited.